The scene builder still creates UI objects for features the game no longer has. The menu gets time-attack and moves best-score labels and an attention marker on the shop button. The game scene gets a game-over effect on the ball, a test square, a screenshot holder, a "CONTINUE?" label on the revive button, and screen-size and share-string debug labels. These leftovers clutter the generated scenes and tie the builder to component fields that should go. The builder should produce only what the current menu, gameplay UI and debug panel actually use, and everything else should keep working as before.

The static Scenes class builds the menu and game scenes in code. It uses small helpers such as Ui, Label, Img, Go, Btn and Animated, and assigns each created object straight onto a component field. Most of this wiring reflects the current game. A handful of assignments belong to features that are gone: modes with separate best scores, an attention badge on the shop button, a game-over visual on the player ball, a screenshot holder and test square on the gameplay UI, a continue label under the revive timer, and debug readouts for screen size and a share string.

These objects are dead weight. Each assignment creates a GameObject in the hierarchy, and each one also forces the receiving component (MainMenu-style menu, ShopButton, PointGrabber, the game manager, FillUpTimer, the debug panel) to keep a field it probably no longer reads. I want the builder to describe only the live UI. That way the matching fields can be dropped or ignored without the builder failing to compile or leaving orphaned children behind. I still need to check that nothing else in the project reads those fields or looks these objects up by name, for example "Screenshot", "TestSquare" or "ContinueText". The builder creates them by name, so a Find by name elsewhere would silently return null once they are gone.

I could keep creating the objects and just stop assigning them, or leave them in place but disabled. That would keep hierarchies stable for anything that searches by path. It would also preserve exactly the clutter I want gone, so I am deleting both the creation and the assignment together. Each of these calls sits on a single line with no side effects that other lines depend on.

Sibling order is an edge case. Removing children shifts the order under mainStaticPanel and the UI root. That matters only if a layout group or animation relies on sibling indices, and I should check that. The revive button keeps its ReviveBar image and the speed value of 20 set through Set. The shop button keeps its SelectedSkin tattoo. The debug panel keeps the crystals, taps and ads-removed labels, and TapsCount still gets _tapsText wired. So the surviving behaviour is untouched.

A test should build both scenes and assert several things. The removed names no longer appear anywhere in the hierarchy. The remaining references are non-null: the endless best score label, the crystals text, grabber._magnetAnimator, the revive fill's loadingBar, and debug._tapsText shared with TapsCount. Entering play mode and reaching game over and revive should also throw no null-reference errors.